When a viewer hosted on a tab page shows progress by rewriting the tab's text, tooltip, close button, image or text colours, nothing records the original appearance. Once the work finishes, the tab cannot be put back the way it was. The tab page should be able to save its current appearance, hand it back on request, drop it without restoring, and report whether one is held. It should also state that it supports this, so viewers can rely on it and tabs stop staying stuck in their progress state.

Right now DaldatorTabPage exposes Text, ToolTipText, CloseBtnVisible, Image, TextStartColor and TextEndColor as plain settable state. A viewer that shows progress by overwriting these has nowhere to keep the previous values. The ITabpageBackup contract names Backup, Restore, ClearBackup, BackupSupported and BackupAvailable, and this class needs to implement it. I'll keep a single private _backup field of type TabpageData, built from an ITabpageData snapshot. The parameterless Backup just snapshots Me, and the overload lets a caller supply some other data to restore to later.

Restore copies the six properties back, clears _backup, and invalidates _parent when there is one so the header repaints. Assigning through the properties is simpler than keeping a separate list of fields. If no backup exists, Restore does nothing, so calling it twice is harmless. ClearBackup returns whether it actually discarded something. That lets a caller tell "nothing was held" apart from "dropped". BackupSupported is always True here. BackupAvailable simply reports whether _backup is set. There is one slot, not a stack, so a second Backup overwrites the first. Nested progress displays would lose the outer state. I accept that for now.

Whether the TabpageData copy constructor copies Image by reference or clones it still needs a look. It probably only copies the reference. A test should back up, change all six properties, restore, and check that each original value is back and BackupAvailable is False. It should also check that Restore without a backup leaves the tab untouched, that ClearBackup returns True once and then False, and that the overload restores the supplied data rather than the tab's own.